The golden cat does not show up when a player comes back after a day or more away, even though at least three hours have passed. Separately, the game can freeze when every scene position already holds an active cat. The golden cat should appear whenever three or more hours have gone by, and placing a cat must never hang the game.

The golden cat check compares `CatGold.Instance.timePassed.Hours` against 3. `Hours` is only the hours component of the TimeSpan, so 26 hours reads as 2 and the cat never spawns. I'll switch the check to `TotalHours` and keep the `goldCatActive` guard as it is.

The position search in `SceneDisplayControl` loops on `freePos == false` until it finds a slot that no entry in `player.PlayerActiveCats` occupies. If the active cats already fill all of `ScenePos`, no free slot exists and the loop never ends. I'll also require `player.PlayerActiveCats.Count < ScenePos.Count` in the loop condition. That check is cheaper than tracking tried slots, and it matches the same fix in `QuestBusyUpdate` and `PlayerData`, which use the same loop pattern. When the scene is full, the loop now exits with no free slot found. I still need to check what the golden cat placement does afterwards with whatever position is left.

Tests should cover:
- Elapsed times of 2h59m, 3h and 27h for the spawn check.
- Creating a cat when every position is occupied, which must return instead of hanging.